In the developer console's scale emulator, typing anything non-numeric into the delta weight box and pressing increase or decrease crashes the handler with a FormatException. Invalid input should count as zero, just as empty input already does, so a typo doesn't break testing.

Right now both IncreaseWeight and DecreaseWeight treat null or empty DeltaWeight as 0 but hand anything else to int.Parse. Text like "abc", "12.5" or a value beyond the int range throws, and the exception escapes the button handler. A stray character typed into a text box is ordinary during manual testing, so this should be ignored instead of failing. The existing comment even documents the throw, which means it was known behaviour and not an oversight in the wording.

I'll switch both methods to int.TryParse. On failure it leaves the out value at 0, and that also covers null and empty, so the separate IsNullOrEmpty check can go. I could have wrapped int.Parse in try/catch, but TryParse is shorter and keeps the two methods symmetric. DecreaseWeight still negates the parsed value, so a failed parse calls IncrementWeight(-0), which does nothing, and OnPropertyChanged(Weight) still fires. Whitespace-padded numbers like " 250" should still parse, since TryParse's default style allows leading and trailing whitespace. Tests should cover "250" adding 250, the decrease path subtracting 250, and null, empty, "abc" and an overflowing string leaving Weight unchanged without throwing.